Every online test sets up the relay on its own. It starts a RelayServer on a free port, boots the game against it, waits for the lobby and stops the relay in a finally block. The two-player tests, the quick-match AI fallback test and the practice check each carry their own copy of this setup. The two-player file also has a private regex helper that checks whether a chat message shows beside the sender's profile.

I want one shared way to run a test online against a relay, and the chat-by-profile check shared too, so that new online tests stop repeating this setup.

Today TwoPlayerTests.Match takes the RelayServer and does everything itself. It starts the relay, boots with that server address and prefs, makes Bob's Peer, and then waits for PhotonNetwork.insideLobby and Bob's "Lobby Joined" together. Played wraps this in a try/finally that disposes Bob and stops the relay. Job08 and PracticeCheck in other classes write the same start/boot/wait/stop steps by hand. The duplication is the problem. Each copy can drift, for example by forgetting the lobby wait or the relay stop.

I'm moving the relay lifecycle into the shared helper class as H.Online(test, prefs). It creates the relay, starts it on port 0, boots with "127.0.0.1:" plus the port, asserts that insideLobby comes up, runs the test with the relay and port, and stops the relay in finally. With that in place, Match only needs the port and the check flag. It no longer boots, and it waits only for Bob's "Lobby Joined", because Online has already checked our side of the lobby. Played becomes a call to Online whose body uses a using block for Bob, so Bob is disposed before the relay stops, the same order as the old finally. Match's default for check goes away because Played always passes it.

I considered a base class with setup and teardown, but the tests differ in prefs and in whether they go online at all. PracticeCheck has both connected and offline cases. A helper that takes a delegate lets each test choose, so I'm keeping the shape the tests already use (H.Boot, H.AIMatch).

ByProfile moves to H as well, with its Regex import. That way tests outside this class can check chat placement, and this file no longer needs System.Text.RegularExpressions. The pattern itself stays the same.

Edge cases. If Match throws before returning a Peer, the using never runs, but the new Peer(...) call happens before the first assertion. If that assertion fails, the Peer already exists and is never disposed, which is a small leak on failure. I accept that because the old code had the same gap. Online's finally still stops the relay. A failed lobby assert inside Online also stops the relay.

The existing chat, cue-ball and turn tests should pass unchanged. That confirms both players still land in one room with the same colours and first turn. Job08 and PracticeCheck should be switched to Online too. Those callers probably need a look to confirm none relied on booting without the lobby wait.